The keys/index segment handling in the table repository casts its members to concrete types right before using them. Dbh is cast to DataSourceDBH before converting names or reaching FldCollection, and dataElementCollection is cast to DataElementCollection before CreateLine. These casts are redundant and noisy, and they would break at runtime if other implementations were ever supplied. Please remove the redundant casts here so the code calls members through the declared types, with no change in behaviour.

In this class the name-conversion path sets dependingElement.DbName through ((DataSourceDBH)Dbh).ConvertNameToDataSourceName. The segment-field change builds a DataElementReference from ((DataSourceDBH)Dbh).FldCollection, and CreateSegmentLine calls ((DataElementCollection)dataElementCollection).CreateLine. These are explicit downcasts. They are probably leftovers from a time when Dbh and dataElementCollection were declared with a more general type. If the declared types already expose ConvertNameToDataSourceName, FldCollection and CreateLine, the casts add nothing except an InvalidCastException risk. I still need to look at the declarations of Dbh and dataElementCollection, and at any interface they implement, to confirm the members resolve to the same methods. The cast would matter if one of these is a hiding "new" member rather than a virtual or interface member.

I would rather not widen the fields or add helper properties that return the cast value. Calling through the declared type is the smallest edit and keeps the call sites readable. The other logic stays as it is: the Math.Min length passed in, the UpdateElement call, RefreshDataCollection, and IsDirty. Nothing else needs to change if the build succeeds. A test should pin that a renamed depending element still gets the converted DbName, and that CreateSegmentLine still inserts after the reference element and marks the repository dirty.